Checking one box of a mutually exclusive pair while its partner is checked must uncheck the partner and write the right registers. The box being checked should set its own bit, the partner should clear its own, and nothing else in the configuration should change. Today the bits can end up in the wrong register, so the saved configuration is wrong.

In these handlers, each one sets `indice_do_atributo` to its own register and then, if its own box is checked, sets the partner's `Checked` to false. That raises the partner's `CheckedChanged` while `config_es_view_run` is still false. The partner's handler then overwrites `indice_do_atributo` with the partner's register and never restores it. When control returns, the caller goes on writing through `registro_atributo_5A[indice_do_atributo + 2]`, so its bit probably lands in the partner's register instead of its own. I could reassign the index after every partner uncheck, but that would mean touching every branch. Instead, each handler saves the caller's index on entry and gives it back after `config_es_view()`, so a nested call leaves the outer handler's index as it was.

The test for checkBox1052 and checkBox1063 (registers 710 and 715) has to run both directions. It clones `es` and expects bit 64 set in the low byte of the checked box's register and cleared (`&= 0xBF`) in the partner's. It compares the whole array so that no other byte moves, and it also asserts that the checked box is on and its partner is off.